The pointer-move and tracking-button-up handlers in the plot control pass the display position to HitTest through a cast to Point that does nothing useful. It adds noise and hints at a type mismatch. Please tidy this up without changing hit-testing behaviour.

In both handlers, after Tracker.UpdatePosition runs, the handler hit-tests again with HitTest((Point)(displayPosition)). In the button-up path, displayPosition is also passed directly to TrackingHandle.DisplayToLogical and Tracker.UpdatePosition, so it is probably already a Point and the cast is an identity conversion. The extra parentheses around the variable make it worse, because a reader might think a coordinate conversion happens there. I drop the cast and pass displayPosition straight through.

I still need to confirm the declared type of displayPosition in both handlers, including the pointer-move one, whose declaration I haven't checked. If one of them is a different type with a user-defined conversion, removing the cast would change which HitTest overload is picked or break the build. If both are Point, the behaviour is identical and nothing else needs to change. There is no new behaviour for a test to check. Existing hit-testing tests should pass unchanged, and a clean compile of both call sites is the real confirmation.